When the game server cannot be reached, the presents and ranking screens have no test coverage for the failure. Two outcomes are wanted. Pressing "receive all" with no answer should show the receive error popup. Opening the ranking a second time, with its art already cached, should still end its loading animation. Without tests for these, a lost connection could leave a player stuck on a frozen loading screen or with no feedback, and nobody would notice.

The presents tests cover receiving all and the "nothing left" popup. The ranking tests cover opening rows and faces. Neither covers a dead server. The shared helper ServerOutOfReach points Host.GameServer at a free local port so every call gets 0800, and it returns the old address. I'll use it at the end of the receive-all test. That test first closes PopupAllReceiveNone through its ButtonOK, since that popup is still open. Then it cuts the server, taps ButtonReceiveAll again, and asserts that PopupReceiveError exists. The server is not restored, because the test ends there.

For the ranking, the risky path is probably the second visit. On that visit the art is already kept, so the request may run without the usual asset load, and the code that ends the loading may depend on the answer. The test goes to the ranking, back home, and then to the ranking again with the server out of reach. It captures Host.Log into a list and asserts that "play outro:MainMenu" was logged, meaning the loading outro still plays. This matches the quest test, which checks the same log entry after a failed call.